The pager builds broken next/previous links when the current request's query string is unusual. Unrelated parameters such as homepage, pagesize or src lose part of their text. A slash inside a query value, a request for a directory URL like list/, or braces in a value all produce wrong links or an exception. The links should keep every other parameter whole and replace only page and rc.

When no URL is configured, the code takes the request URL and cuts it at the last '/'. If a query value contains a slash, as in dir=a/b, the cut lands inside the query. I should search for the last '/' only up to the '?'. Next, the `tmp < 1` check treats a '?' at position 0 as "no query". That is exactly what a directory request like list/?cat=1 produces, so rc gets appended with a second '?'. The check needs to be `tmp < 0`. The two regexes are unanchored. `&?page=?\w*` eats the "page" inside homepage and pagesize, and `&?rc=?\w*&?` eats "rc" inside src, plus a trailing ampersand. I'll keep the same Regex.Replace calls but require the name to follow '?' or '&' and the value to end at '&' or the end of the string. That is smaller than rebuilding the query from QueryString and leaves the existing ordering intact.

Separately, the link format is built by concatenating pageUrl with "={0}" and then passing it through string.Format. Any '{' or '}' from the query, as in q={x}, breaks formatting, so I'll double the braces in pageUrl first. The sibling pager class probably needs the same anchored match for its own page parameter, and its inline JS URLs need encoding too. Tests should cover homepage, dir=a/b, q={x}, src and pagesize all surviving intact, and the list/ path producing a link that starts with ?cat=1.